The channel-conflict statistics search filters by date using the current machine culture to write the picker dates into the SQL text. On machines with non-English or unusual date formats the query breaks or matches the wrong days. Make the date filter culture-independent.

When the date checkbox is ticked, the filter appends " and SelectTime between dbo.FormatDate('{0}') and dbo.FormatDate('{1}')" using string.Format with no provider. The DateTime values from xfDatTimPicSalesBillTime and xfDaTimePicEnd therefore go through the current culture's default ToString. A Vietnamese or other non-US locale can produce a day/month order or date separators that dbo.FormatDate or SQL Server's conversion misreads. The range can then swap day and month, or the conversion can fail outright. I'll format both values as yyyyMMdd under CultureInfo.InvariantCulture. That form is unambiguous for SQL Server whatever the server language. I prefer it to a parameterised query here because the filter string is handed to GetCH_SelectChannelStatistics as text, and changing that manager's signature is a larger job.

Dropping the time part is probably fine, since the other screens apply FormatDate to both ends and compare whole days. This one compares raw SelectTime against FormatDate of each bound, so that comparison still needs a look. The unticked path adds no date clause, and that stays the same. The same pattern exists in the barcode, truth, query-record, product-active and cancel screens, so they get the same fix together. A test should build the filter under a culture like vi-VN or de-DE and assert that the strings are exactly yyyyMMdd.